The theme service projection class in SharedServices is missing the plumbing its sibling projections already have. It has no way to activate a native instance through its IThemeServiceFactory with a viewer application settings object, and it lacks the per-instance caches and cached default-interface reference that the WinRT object model expects. I want this class to support factory activation with an IViewerApplicationSettings argument, and to carry the same cached state as ViewerApplicationSettings, so it can be created and used across the WinRT boundary.

Today the class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable but keeps only `_inner`. When that is unset it falls back to the NativeObject pointer. It has no cached factory object reference and no cached IThemeService reference. It also has no backing storage for the query-interface cache or the additional type data dictionary. Those members are probably what IWinRTObject support and any factory-based constructor expect to find. It also has no helper that calls the factory's CreateInstance slot, so there is no path from a managed IViewerApplicationSettings to a new native object.

I'll follow the shape already used by ViewerApplicationSettings in the same namespace. That means a static volatile reference for the factory, volatile instance fields for `_queryInterfaceCache`, `_additionalTypeData` and the IThemeService reference, and a private nested static class with one CreateInstance method. I'm choosing volatile over the non-volatile fields in the Lightbox projections to stay consistent within SharedServices, since these references are lazily filled and may be read from several threads. CreateInstance marshals the settings through MarshalInterface.CreateMarshaler2 and passes its ABI pointer to vtable slot 6. It throws on a failing HRESULT, keeps `_obj` alive across the call, and disposes the marshaler in a finally block so a throw doesn't leak the reference. The raw pointer is returned to the caller. Whatever constructor or activation code uses it still needs a look, and so does whatever owns that pointer.

Edge cases are a null settings argument, which should marshal to a null ABI pointer, and a failing HRESULT, which must still release the marshaler. A test should activate the service with a real settings object and check it wraps a live native instance. It should also confirm a failing activation surfaces as an exception, and that interface casts work through the query-interface cache.